Three test classes (power-up, round and catch-mode tests) each carry their own copy of a "walk the cat to a point" helper. The copies disagree on speed (3.46 vs 3.464), on how long to wait, and on skipping tiny moves. Walking should behave the same in every test, defined once.

Right now PowerUpTests has its own static WalkTo. It reads the cat's x and z, takes the larger axis distance over 3.46 as the time t, holds the stick scaled by dx/t/3.46, waits the full t, then releases. RoundTests has another WalkTo that waits m/3.46 minus 1/30 s. CatchModeTests calls its version Go, uses 3.464 (six times the camera forward's 1/sqrt(3)), subtracts one frame from the wait, and skips moves under 0.05 s. The three drift apart, so a test may overshoot or stop short depending on which class it lives in.

I'll lift the catch-mode version into the GameTest base class as a protected WalkTo, since it has the most exact constant and handles short moves. It will find the cat through Named("Player") rather than each class's Cat. Then I'll delete the local copies and point Throw's Go call at WalkTo. The PowerUpTests call sites need a check: their waits become one frame shorter, and moves under 0.05 s now do nothing. Their existing assertions on where the cat ends up should still pass.